Several source-drive problems need fixing. When signing in to a source drive fails for a reason other than the network, the add-source dialog can stay open with no message and nothing in the error log, so users are stuck and support has nothing to go on. The Google administrator user list seems to stop once a domain has more users than fit on one page. OneDrive files over 2 GB break the source tree and uploads. Log timestamps are also in 12-hour form, so morning and evening entries cannot be told apart. All of these should simply work.

Today the catch block in the source login handler sorts exceptions three ways. A WebException or SocketException gets the "check internet connection" message and closes the dialog. Any exception that has an inner exception goes into a second branch, which only acts when that inner exception is also a network error. Everything else goes to the log. So an exception that wraps something unrelated to the network falls through without a message, a log entry or a Close. The comment above the block even says that only exceptions with no inner exception reach the log. That is the silent failure users see.

I will collapse the nested check into one else-if that tests whether the inner exception is a WebException or SocketException. Everything that is not a network failure, wrapped or not, then reaches the final branch, which logs under "Source Drive Login-", shows "An error occured.\n\nPlease try again" and closes the dialog. I could add a matching else inside the existing inner-exception block instead, but that would copy the logging and message code. The flat form also makes the comment true again.

While I am in these catch blocks I will change the timestamp format from "yyyy-MM-dd_hh-mm" to "yyyy-MM-dd_HH-mm" everywhere the error log is written. That covers source login, source add, destination login, hierarchy and migration. Nothing parses these stamps as far as I know, but that still needs a look before I rely on it. In the OneDrive token exchange, the form payload is built from raw client_id, redirect_uri, secret and code or refresh token. Each value needs Uri.EscapeDataString so reserved characters cannot corrupt the request.

For the login test, I will extend the existing refusal test rather than add a new one. After the three existing refusals, it selects a drive, enters an id that never signed in and clicks login. No browser can open in the test, so the sign-in throws. The test then asserts three things: the fourth message is the generic error text, the log file starts with "Source Drive Login-", and the dialog is no longer visible. The test must create the root directory first, since the log path probably lives under it and AppendAllText does not create folders.

The Google admin test adds 100 more accounts, u000 to u099 in the corp domain, and expects all of them after admin, bob and dan, with eve in the other domain still excluded. This pins down that the user list keeps following further pages instead of stopping after the first. The paging itself still needs checking in the Google listing code. The OneDrive tree test adds a sparse 3 GB big.iso under erin's Work folder. It expects the file to appear in order between Work/Old/w0.xlsx and Work/w1.docx. A size read or stored as a 32-bit int is the likely reason such a file breaks the tree today.

Uploads have the same limit. The OneDrive upload reads the whole file into memory before sending any chunk, and a single byte array cannot hold more than 2 GB. The upload therefore has to read and send each chunk from the file stream. The matching test writes one byte just past 2^31 and uploads the file. It checks that the result is exactly (1L << 31) + 1 bytes long and that the last byte is 42, which catches both truncation and a wrong offset in the final chunk.